The material-combine menu state for trail units uses throwaway local names like `str`, `num`, `obj`, `field` and `field2` across several unrelated methods. Reading the selection-toggle logic, the fusion-result JSON parsing, or the slot and sound cleanup code means constantly working out what each one holds. This makes these stateful, index-heavy parts slow to review and easy to break. I want those locals renamed so each name says what it holds: the selected-ID parameter, the count of picked materials, the parsed result objects, and the slot and sound game objects. Behaviour must not change at all.

Several methods in this menu state lean on generic locals. The start-up path reads the "selectID" parameter into `str` and passes it to `UserHasTrailKriegerManager.Get`. Three places take `m_SozaiSelectIdxList.Count` into `num`: the base-unit removal loop, `IsSelectableProc`, and the toggle handler. The fusion response handler pulls "RobotFusionResultData" into `field` and then reuses `field2` for "success", "add_exp" and "add_skill_level". The slot builder creates each material slot as `obj`, and two cleanup paths iterate `m_AnmSoundList` with a loop variable also called `obj`. Nothing is wrong functionally. The problem is only that `num` or `obj` tells a reader nothing about which list or which kind of object is meant.

I'll rename in place and keep everything else as it is. The names are `selectId` for the parameter string, `selectNum` for the selection count, `fusionResult` and `resultValue` for the JSON nodes, `sozaiObj` for the slot object, and `soundObj` for the sound loop variable. I considered restructuring some of this as well, for example giving each JSON key its own variable instead of reusing one, or pulling the duplicated sound-stop loop into a helper. I'm not doing that. The goal is readability with zero behavioural risk, and a pure rename is trivially reviewable. Reusing `resultValue` for the three keys keeps the same null-check flow as today.

The toggle handler needs the most care. It reassigns `num` after `RemoveAt(chkNo)`, uses it as the upper bound of the shift loop that copies `m_SozaiRoboData[idx + 1]` down, and then uses it as the index for nulling the trailing slot. In the add branch it is both the `SOZAI_ROBO_MAX` guard and the insertion index into `m_SozaiRoboData`. Every one of those uses has to become `selectNum`, including the reassignment. If one is missed and `num` happens to resolve to something else, the code would still compile but index the wrong thing. I'll go through each method so that no old name survives.

The same applies to the fusion parsing. The switch on the "success" string, the `int.TryParse` for `m_AddExp`, and the one for `m_AddSkillLv` each read the freshly reassigned node. All of them must read `resultValue` right after its reassignment, or a value will come from the wrong key. In the slot builder, `sozaiObj` is the parent for both the card icon set up by `SetupCardIcon` and the blank frame, and for the name text. All three parent assignments move together.

I also need to confirm that none of the new names collide with locals already declared in the enclosing methods. C# rejects a nested local that shadows an outer one, so a collision shows up as a compile error rather than a silent change. That is reassuring, but I'll still check. I'll keep the tab-aligned column layout roughly as it is. Comments, including the Japanese ones, stay untouched.

Since nothing should change at runtime, a clean build is the main check. Beyond that, I'd exercise the flows whose locals were touched. Selecting and deselecting materials, including removing one from the middle, should show the slots shifting and the last slot clearing, and the add guard should still stop at the maximum. Opening the screen from status with a "selectID" should skip base selection. A fusion response should set the bonus type, exp and skill level exactly as before. Leaving the animation should stop and destroy the sounds.